The local variable holding the Word application in the routine that stamps the project ID into a document is misspelled "applicaiton". Other sloppy local names also sit across the codebase. These should be read-clean, consistently named identifiers so the code is easier to read and search, with behaviour unchanged.

The routine temporarily clears the read-only flag on the file and starts a new WordApplication. It disables reading mode, opens the document for writing and suppresses the markup warning. It then writes projectID into both the custom properties and the document variables under "DORVIVIO_ProjectID". The WordApplication is bound to a local named "applicaiton", a typo used in four places. The fix is a plain rename to "application", applied to every use inside the nested using blocks so the method still compiles.

It is a local variable, so nothing outside the method can depend on the name, and no public surface changes. The same cleanup covers similar names elsewhere, such as "encBuffy" in the GhostFill encoder, which becomes "encoded". There is no new behaviour to test. The check that matters is that the build succeeds and the existing tests for writing the project ID still pass.